Code throughout the application gets the shared application context by calling the method-style accessor `AppContext2.Current2()`. It is used for theme colors, brushes, fonts and the shared timer. The odd name says nothing about what it returns, and the call style differs from how singletons are usually reached. We want every consumer, including the order-entry status bar, to reach the same context through one clear, conventional singleton accessor. Behaviour must stay the same: same colors, fonts, pens and timer subscription. The goal is only that the code reads consistently and the old accessor can be retired later.

In this status bar, `AppContext2.Current2()` is called in several places. The constructor uses it to build `entitlementProductTitleBrush` from the theme colors, to derive `Font` from the default font family at 12 px, and to hook `NewStatusBar_Tick` onto the shared timer. The static `CreateBrushes` uses it to read `ThemeColors.Colors` for the text, hover and background brushes. The paint code uses it to fetch `ToolStripSeparatorPen` for the separator line. Each call goes through the same context object. The only problem is the accessor itself. Its name is unclear, and the same method call is repeated in many other classes, such as the account selection grid, the menu strip, the screens status panel and the detail quote control.

I am replacing every call with the property `AppContext2.Instance`, keeping the `Core2.` qualifier where a file already uses one. I am doing a straight mechanical substitution rather than caching the context in a field or adding per-class helpers. Caching could change behaviour if the context is set up late, for example for the static `CreateBrushes`, which runs again on every ThemeChanged. A one-for-one swap keeps each lookup at the moment it happens today. That is only equivalent if `Instance` returns the very same object `Current2()` did, including any lazy creation, so I still need to check that definition. Other `Current2()`-style calls, such as `MenuRenderer.Current2()`, belong to different types and I leave them alone. I also won't delete the old accessor until a project-wide search shows no callers remain.

Testing should confirm nothing visible changes. The status bar should still draw in the current theme's colors, and it should still get new brushes after a theme switch. The separator line and 12 px font should be unchanged, and panel texts should still refresh on the timer tick. Other themed controls should also keep their colors and fonts after a theme change.